The FIRST medal's progress drifts away from the number of tracks the player has actually won. It piles up whatever amount it is handed on each update, so it can overcount, for example when the same track is won again. It should always equal the count of tracks won so far.

Today UpdateMedal looks up the medal's entry in GameData.medalProgression by the medal id as a string. If the entry is missing it creates one at zero, then adds anAmount to its integer and copies that into its float. That suits medals whose progress builds up from increments. For FIRST, the caller can pass the number of tracks won so far, which is already the full progress. The test setup seeds finishedFirstTracks with "Lagoon" and the FIRST entry at 1, which probably means a distinct-track count comes from that list. Adding that count to the stored value would double-count.

I special-case FIRST so it assigns anAmount instead of adding it. Every other medal keeps accumulating, and the float is still kept in step with the integer. Changing what callers pass would not be enough, because other medals rely on the additive path. I also note FIRST's new meaning in the summary comment. Callers that report FIRST still need a check that they pass the total count and not 1. A test should seed one earlier win, win a new track, and expect FIRST to read 2. Winning an already-won track should leave it unchanged.